Picking goods for a detail line through the cell's button and fuzzy-search dialog does not reliably put the picked code into the cell. The pick needs to behave like typed text: the value lands, validation runs and dependent cells such as TraderGoodsID fill. The sales-order test should exercise this real picking path too.

Today the sales-order test fills line 1 with EnterLine, typing "Goods03" straight into GoodsID. That never goes near the lookup button, so a broken pick path would still pass. The lookup code currently sets the cell itself: it calls PostEditor, then SetRowCellValue, then UpdateCurrentRow on the host view. This route skips the editor's own end-of-edit handling, so the cell's validating logic that fills things like TraderGoodsID probably does not run the way it does for typed text. frmFuzzySearch.Execute only hands the selected row to callBack and never writes the code into the editor. I'll write the picked value into the ButtonEdit's EditValue in both places, so the cell finishes its edit with it just as it would with typed text.

In the test, line 1 gets a pick of row 2 of the dialog (Goods03) through the Pick helper. Qty and Price are then set with Set. The existing assertion on 华东服装厂 in TraderGoodsID stays, because it checks that the pick triggers the same follow-up as typing. Row index 2 depends on the fuzzy-search result order, which probably needs a check against the seed data. Two of the production tests move to Pick in the same way, and their procedure sheet moves to Goods02 so the picked row matches.